Several form test classes each carry their own copy of the same timer-driven loop. The loop finds open message boxes, reads their text by reflection and clicks a button. The copies have drifted. Some keep caption and text and some keep only the text. Some click the first button and others look for Yes, No or OK. The answering behaviour should be consistent in one place so each test just states which button it wants.

In the duplicate-child test the timer tick finds every open form whose type is named "MessageBoxForm". It joins the box's private string fields into a single string, overwrites `asked` with that, and clicks the first button. The Fees, Kiosk, Ccms, Ccs and Ccs2 tests repeat this almost word for word with small differences. Some prefer Yes, then OK, then the first button. Some look for No by name. Some add the caption before the text. I want one shared helper on TestDatabase that answers every box with the first of the named buttons it finds, falls back to the first button, and returns one "caption: text" entry per box. A list suits this because a tick may meet several boxes, and later ticks add to what earlier ones found.

That changes what the tests get back. A test gets a list, not a single string, and each entry now starts with the caption. `asked` therefore becomes a List(Of String). The tick adds the helper's result to it. The assertion joins the list and checks that it contains "There is already a 'Bea Ash' in the system.". A substring check still passes with the caption in front. Called with no names, the helper keeps this test's click-the-first-button behaviour. The test should still pin both the duplicate message and the Children count staying at 2.